The SoE telegram configuration dialog forces IDN values down to 16 bits in several places, even though the rest of the code probably keeps them in a wider type. An IDN whose upper bits are set loses those bits. It is then labelled as the wrong parameter in the MDT/AT configuration lists and in the "doesn't exist in drive" messages. The telegram type written to S-0-0015 is also forced to two bytes. IDNs should keep their full value wherever they are displayed, looked up or written, so that what the user sees and what the drive receives match the configured parameter.

The MDT and AT configuration builders take each `value` from the configured IDN set and call `GetSoESetParam(value, ...)` without any cast. When they build the display text, though, they wrap the same value as `new tIDN((ushort)value)`. This happens for both the list entry and the error or info message. The parameter is looked up with the full value but labelled with a truncated one. If `value` carries anything above the low 16 bits, the text shows a different IDN from the one that was actually checked.

The apply path has the same problem. The telegram type chosen in `comboBox_TelegramType` is taken from `numericTelegarmType` and cast to `ushort` before `BitConverter.GetBytes`, so it always produces two bytes. It is then passed to `mPar.SetData(..., 64)` for IDN 0x0F. Without the cast, the byte count follows the element type of `numericTelegarmType`. I still need to look at that type and at what `SetData` does with the byte array and the 64 argument, so I can confirm the drive receives the intended width. I think the parameter's own size should decide the width, not a hard-coded narrowing at the call site. That is why I am dropping the cast here instead of keeping it.

The operation-mode block and the AT/MDT block use `(ushort)` on the literals 32 through 35, 284 through 287, 16 and 24. These are passed to `idnListOfAll.Contains` and, for the operation modes, to `GetSoESetParam`. Every one of these constants is small, so removing the cast does not change which parameter is hit. A constant int literal converts implicitly to whatever integer element type the list and method probably use. I remove the casts anyway because they imply the IDN type is `ushort`. Leaving them makes the code inconsistent and invites someone to copy the narrowing into places where it does matter.

One alternative is to narrow everywhere, including the `GetSoESetParam` calls, so that everything agrees on 16 bits. That would deliberately throw away information the rest of the model carries. Another is to add a narrowing overload of `tIDN`. That only hides the truncation. The simplest consistent fix is to pass the value through unchanged and let `tIDN` and the list types handle the full width. I am not introducing any new helper.

Edge cases are mostly about the wider values. I need to check that `tIDN`'s constructor accepts the wider type directly, so that removing the cast does not silently pick a different overload. I also need to check that `IDN_txt` formats values with upper bits set in a readable way. For the S-0-0015 write, a wider element type means more bytes are handed to `SetData`. I need to confirm that it either accepts them or trims to the parameter length, not that it rejects the data and sets `setError`. The literal lookups such as "S-0-0032" in `dataListView_OpModes` keep their current matching, since neither the text comparisons nor the loop logic change.

A test should configure an MDT or AT entry whose IDN uses bits above the low 16. It should assert that the list text and the missing-parameter message both name that exact IDN. A second test should apply each telegram type and check the bytes handed to the S-0-0015 parameter against what the drive expects. A third should confirm that the operation-mode parameters 32 to 35 and 284 to 287, and the AT/MDT parameters 16 and 24, are still found and written as before.